Help-desk rule conditions on issue assignees give different answers depending on where they are checked. For "NOT IN", the database query also picks issues where only some assignees are outside the chosen people, so an issue assigned to A and B still matches "NOT IN {A}". CheckConditionAsync says no. Rules must select the same issues whichever way they are evaluated.

In the assignee branch, the "NOT IN" query keeps an issue if any assignee relation (context `assigneeContextCode`, non-null `PersonId`) has a person outside `personIds`. That is "some assignee not in the set", not "no assignee in the set". The existing comment already flags this: A and B still match NOT IN {A}, while CheckConditionAsync returns false. I want the query to mean what CheckConditionAsync means: the issue has at least one assignee, and no assignee relation has a person in `personIds`. So I combine an Any over assignee relations with a negated Any over assignees in the set. Negating the inner predicate alone would not work, because that still only tests a single relation. I also rewrite the comment to state the new rule.

A later branch, around line 160, has the same "some assignee outside" pattern under its "IN" operator. I change it to "no assignee is in `personIds`" with a negated Any. Unlike the fix above, this one does not require an assignee, so issues with no assignees now match there. I still need to check that this is what CheckConditionAsync returns for that operand. Tests should cover, for each branch, an issue with A and B, one with only B, and one with no assignees, and compare the query results with CheckConditionAsync.